The test that has Ceres speak in the Acheron cloud fakes her discovery. It flips CeresFound on CeresAIManager by hand from a fresh new game, so it never checks that actually finding her leads to the cloud dialog. The check should ride on the real story path, where she is found at the derelict, so it proves the whole chain works.

Today CeresSpeaksInTheAcheronCloudOnceFound in PlaceScriptsTests starts a new game as Domitianus and flies to the Acheron Cloud. Partway through, an injected action sets CeresAIManager.CeresFound to true. It then enters and asserts three things: the scene is AcheronCloud, EnterAcheronCloud's AreaEntered is set, and the CeresAcheronCloud trigger's event is TriggerOn.EventTrigged. Because the flag is forced, the test only covers half the story. It would still pass if the derelict sequence stopped setting CeresFound.

StoryAreasTests already plays CeresFoundAtTheDerelictBecomesTheShipsAiOpensHerMissionsAndOctaviousLeaves through to the Solar System. I'd rather extend that run than keep a separate forced copy. From there I'd click Plus, set course for Acheron Cloud, enter, and make the same three assertions, finding the trigger at DialogManager/CeresAcheronCloud. I'd also add EnterAcheronCloud and DialogTreeTrigger to its NoErrors list and update its summary comment. Once that is in place, the PlaceScriptsTests version is redundant and I delete it outright.